Our touch-handling and drawing code is full of `(int)` casts on values that already appear to be `int`. Examples are key codes passed to `keyDown`, `keyUp`, `getKeyA` and `keyClick`, the `MyCanvas.KEY_*` constants, and touch values stored into fields. These casts add noise, make the code harder to read, and hint at conversions that never happen. I'd like the no-op casts cleaned out across the touch/surface code and related files. Behaviour must stay exactly the same: every key press, release and click should reach the canvas with the same value as today.

In the touch dispatch switch, the ordinary key and `ID_DIALOG` cases follow the same pattern. They cast `comp.value` to `int` before asking `canvas_.getKeyA` whether the key is already held. On `TYPE_BEGIN` or a qualifying `TYPE_FIRSTTOUCH` they call `canvas_.keyDown`, and on `TYPE_FINISH` or `TYPE_CANCEL` they call `canvas_.keyUp`. Two further cases call `canvas_.keyClick((int)comp.value)` on `TYPE_FIRSTTOUCH_FINISH`. In the layout code, the soft-key buttons call `addTouch` with `(int)mySystem.ui.MyCanvas.KEY_SOFT_1` and `KEY_SOFT_2`. The debug label table is an `int[][]` whose rows also cast `KEY_MENU`, `KEY_6`, `KEY_0` and `KEY_4`.

I believe these casts are identity conversions. `comp.value` is probably already an `int` field, and the `KEY_*` constants are probably `int` constants. Someone needs to confirm both declarations before the cleanup. The `int[][]` initializer helps here. If the constants were wider than `int`, the uncast rows would fail to compile rather than silently change meaning. So the compiler backs up part of the check.

The real risk with removing casts is not arithmetic but overload resolution. If `keyDown`, `keyUp`, `keyClick`, `getKeyA` or `addTouch` have overloads taking other numeric types, a bare argument could in principle bind differently once the cast is gone. That concern only matters if the argument's type is not already `int`. With an `int` argument, the `int` overload is chosen either way. I still want to look over the `addTouch` overloads, because the soft-key calls pass an extra boolean in one case and not the other. The `-1` "no key" sentinel entries in the debug table are plain literals and stay as they are.

I'm choosing to simply delete the casts rather than change method signatures or introduce a key-code type. The goal is readability with zero behavioural change, and a type redesign would ripple through every caller of the canvas key API. The same cleanup applies elsewhere, and each spot needs the same judgement:
- The `setTouchValue` handlers assign `value` into `select_` and `scrollValue_`, and compute `1 << value` for the fake-index click.
- The left arrow's x coordinate `34 - frame_ % 20 / 5` is passed to `GameView.addTouch`.
- The Bézier helper contains `(int)16` inside a divisor.

The Bézier case needs care. Only the inner cast on the literal is redundant. The outer `(int)` around `x / (16 * 1024 * 1024)` has to stay, because `x` and `y` are probably wider than `int` and that cast does real narrowing.

The rule I'm following is to remove a cast only where the operand is provably already `int`. Anything that narrows stays. Not every remaining `(int)` will disappear, and that is acceptable. A cast I cannot prove redundant should stay rather than be guessed at.

For verification, the first check is that the project compiles cleanly, since a wrong type assumption mostly surfaces as an error. Beyond that, a test should pin down:
- Touching a key button produces exactly one `keyDown` with the expected code.
- A repeated first-touch event does not resend the key while `getKeyA` reports it held.
- Finish or cancel produces the matching `keyUp`.
- The soft keys, debug buttons and the fake-index click deliver the same key values as before.